The three tag-drawing methods for placeholder tags, closing tag-pair tags and opening tag-pair tags each store the drawn tag in a local `border` variable only to return it on the next line. This adds noise to otherwise short methods. They should return the drawn tag directly, with no change in behaviour, so the code reads more cleanly.

Each of these methods works out the displayed text, gets the background from `GetTagBackground`, calls `_elementDrawer.DrawTag` with the matching `TagType` (Standalone, Closing or Opening) and `_translationFontSize`, puts the resulting `Border` in a local, and returns it. The local is never read or changed in between, so it adds nothing. I want to return the `DrawTag` result directly in all three places. It is the smallest edit that removes the redundancy. Folding the three methods into one shared helper is also possible, but that is a larger refactor and I would rather keep it separate.

The return type stays `Border`, and the call arguments and the order of evaluation are unchanged: display text first, then background, then the draw. So callers should see exactly the same object. Nothing else in the file depends on the local. No other files change alongside this one. Existing rendering tests for opening, closing and standalone tags should pass unchanged. A test only needs to confirm that each method still returns the drawer's output for its tag type.